Players whose device locale uses a comma as the decimal separator get wrong diamond conversion and cooldown-time values, because the server's decimal numbers are read using the device culture. These config values must parse identically on every device, whatever the regional settings.

In `LocalData`, when the config array is walked, the entry whose key is "cdtime" and the entry just above it that fills `diamondperTransform` both split their "value" string on ',' and then call `float.Parse` on each piece. That `float.Parse` has no format provider, so it uses the current culture. On a locale such as German or French, "0.5" is misread: the '.' is taken as a group separator, or the parse throws. Since the list is already comma-separated, the data has to use '.' as its decimal point, so the invariant culture is the right reading. Passing `CultureInfo.InvariantCulture` is better than changing the thread's culture globally, because that would affect unrelated display formatting.

I need the `System.Globalization` import. The "BuildingDig" branch and any other `float.Parse` calls elsewhere still need a look for the same issue. A test should parse values like "0.5,1.25" while the current culture is set to de-DE and expect 0.5 and 1.25.